On the owner card (业主卡) form, changing tabs disables that page's action buttons and input areas until the card reader confirms it is connected. When the reader does answer, nothing turns them back on, so the user is stuck on a page that cannot be used. When a reader response arrives, the buttons and input group boxes of the page currently shown should become usable again. This applies to the write page and the three other pages. Separately, the form's hand-written part carries a long block of control field declarations and state fields that it should not keep.

Right now usbHidPort1_OnDataRecieved checks InvokeRequired, so it runs its work on the UI thread. It then parses what the reader sent and appends each returned item to UserHelper.kafanhuizhi, one per line. After that it moves on to the card-reading part. Nothing in that path touches the enabled state of any control. The tab change disables the current page's buttons and input areas while it waits for the reader, so once the reader replies, that page stays greyed out.

The reader's reply in this branch is the proof that the device is connected. So I'll put the re-enabling right there, after the loop that builds kafanhuizhi. I'll key it on tabctlyz.SelectedIndex. On index 0, the write page, I enable button7, button34, button35 and the group boxes gbxyz1, gbxyz2, gbxyz3, gbxyz5, gbxyz6 and gbxyz7. On index 1 I enable button10, on index 2 button32, and on index 3 button18. I'll mark this with a short comment saying it undoes what the page switch disabled.

I could have re-enabled everything on every page at once. That would defeat the point of disabling on tab change, because pages the user has not yet opened would come back before the reader has answered for them. It is also not clear that every gbxyz group on the write page is meant to be enabled unconditionally. The radio-button handlers in the other part of the form toggle individual controls inside these areas. Enabling only the named group boxes and buttons leaves those inner per-control states alone. Per-control states set by the radio handlers survive, because a group box's Enabled only overrides its children while it is false.

Some edge cases. A tab index outside 0–3 gets nothing re-enabled, which I think is right, since I don't know of such a page needing it. If the user switches tabs again after the reply, the new page stays disabled until the next reader response. That matches the intended behaviour, but it is worth confirming that the tab change really triggers a new exchange with the reader. I also notice gbxyz4 is not among the groups I enable. I need to check what disables it on tab change, if anything, so I don't leave it stuck.

The other part is cleanup in this file. It declares public fields for tabctlyz and many text boxes, radio buttons, check boxes, date pickers, domain-up-downs, rich text boxes and lblyz90. It also has private caozuo, str, djcbb and the static _CurrentCardID. The button and radio handlers elsewhere in the partial class still use several of these controls, such as txtyz7, txtyz8, rdbyz1, rdbyz35 and domainUpDown7. So they have to stay declared exactly once in the class, probably in the designer part. I'll drop the block here and then build, so that a missing or duplicated declaration shows up. I also need to check that nothing still reads caozuo, str, djcbb or _CurrentCardID before removing them. The SQLServerDAL using seems unused in this part, and I'll confirm that with the build.

For testing, I'd switch to each of the four tabs, deliver a simulated reader response, and assert that exactly the listed buttons and group boxes for that page become enabled. Controls on the other pages should keep their disabled state. On the write page, a check box turned off by its radio handler should still be off after the reply. A response that arrives off the UI thread should also work through the existing Invoke path.